On Mono, the settings form has two problems. The crypto-rule list on a tab that has not been shown yet reports no selection, so editing or deleting a rule there can fail to find the selected rule even though one is highlighted. On the send tab, the labels and dropdown texts use the wrong resource strings. The function-enable label and the confirmation-type label read as unrelated text, and the confirmation choices do not describe the three options (no confirmation, confirm only when there are attachments, always confirm) in the order they are stored.

Right now SelectedRuleIndex returns the first entry of lstCryptoRules.SelectedIndices, or -1 when that collection is empty. On Mono, SelectedIndices is empty until the ListView's native handle exists. A list sitting on a tab page that has never been displayed has no handle yet. So even when an item is marked Selected, the method returns -1, and whatever calls it acts as if nothing were chosen.

I could force handle creation, for example by touching Handle or calling CreateControl. That is fragile, and it has side effects on layout. A simpler fix is to iterate lstCryptoRules.Items and return the Index of the first item whose Selected is true. That relies only on per-item state, which Mono keeps correctly with or without a handle. On .NET it gives the same answer as before, as long as the list is single-select. If nothing is selected, or the list is empty, it still returns -1, so callers need no change.

The send tab's wiring is wrong in a few places. lblFuncEnable shows FormSetting_SendAction_Action1, but what it labels is the enable dropdown, so FormSetting_Description fits it better. lblConfirmType shows Action2, yet the confirmation strings live under Action3. The combo items have to follow the LastSendingConfirmTypes order: none, attachments-only, always. I build those from Action3_Item2 for "no confirmation" and Action3_Item1 for "always confirm". For the middle option I reuse Action3_Item1 and add Action1 in parentheses, which I take to be the attachment wording. This avoids adding a new resource key. I still need to check the resource file to confirm that Action1 really reads as the attachment condition, and that the Action2 strings are no longer used anywhere else.

For testing, build a form on Mono and select a rule on the hidden tab programmatically. SelectedRuleIndex should return that rule's index, and -1 when nothing is selected. For the combo, a stored confirm-type index should round-trip to the matching text, with exactly three items in enum order.